In the PII detection service, the code that clips a token's bounding box to a partial match uses variable names that misdescribe what they hold. The one called "widthFraction" is really the end position. Rename them so the proportional clipping math reads correctly, with no change in behaviour.

When a detected PII span covers only part of a token (clipFrom above 0 or clipTo below tokenCharLen), PiiDetectionService narrows tokenBounds in proportion to the character offsets. It computes clipFrom / tokenCharLen as "fraction" and clipTo / tokenCharLen as "widthFraction". It then places clippedX at the start fraction and sets the width to the difference of the two, keeping a floor of 0.002. The math is right. The name "widthFraction" is wrong, though: it holds the end position, not a width, and the subtraction in clippedW looks like an error to anyone who reads it.

I am only renaming the two to startFraction and endFraction, so the width reads as end minus start. I am not restructuring, for example by computing a width fraction directly, because that would risk a behaviour change in a sensitive redaction path. The result must stay the same, including the 0.002 minimum and the unchanged Y and Height. Existing tests for partial-token boxes (such as a span starting at char 4 of 15) should still pass as they are.